The watch screen only shows what it found the first time it was opened. If someone opens it while none of the followed players is in a match, it shows the "no match" state. After leaving and coming back once a followed player is playing, it still shows that stale empty view. Each opening should start fresh on the followed-players tab and ask again, so players see who is actually playing right now. The match result screen's with-me tab has the same problem.

The watch test only opens the watch screen once, after A has joined the room. So it never checks what happens when the screen is opened a second time. The panel is looked up in the centre's PanelDic by its UIPanelType. That probably means one instance is kept and reused, and whatever it loaded on first show (the NoDataTween state, the tab, the fetched list) survives being left and reopened. I still need to check how the panel sets itself up, to see whether the request and reset happen only on creation or on every show. I would rather make the open path reset the panel and query again than drop the cached panel. Reusing panels through PanelDic is how the centre works, and other screens rely on it. The result screen's with-me tab should get the same treatment, with its relation list requested again on each new match.

The test should pin down the whole sequence. First it opens GuanZhanPanel before anyone plays and waits for NoDataTween to be active. Then it leaves to GameName, seats A, and reopens. The reopened panel must show RandomGO again, with ItemVs_1 and ItemVs_2 hidden. That proves the second opening asked again rather than showing the empty result. On the result side, the matching check is that a second match shows the new opponent and that MSG_RETRELATIONLIST has been sent twice.